On the hymn page, the sheet that appears when verses are ticked does not reliably follow the selection. Unticking the last ticked verse can leave it open. After Select All, unticking a single verse can make it disappear although other verses are still ticked. The sheet should be open exactly when at least one verse is ticked.

The sheet's visibility probably flips on each tap, or is set directly by the tap and by Select All, rather than coming from the set of ticked verses. That is how it drifts out of step. Backing out of the sheet and then the page, and coming back, may also leave stale selection or sheet state behind. I want visibility worked out from the selection itself after every change: a single tap, Select All, and clearing on back. Patching each tap path on its own would keep the drift alive the next time a path is added. The edge cases are a verse ticked and then unticked straight away, where the sheet must close, and Select All followed by unticking one verse, where it must stay open.

The test drives a hymn from the list. It ticks "Bokang", backs out twice and ticks it again. It then unticks it, ticks "Re tla phela", taps Select All and unticks "Bokang". It checks that no "sheet:" line follows the untick that empties the selection. It also checks that the sheet is still shown after the final tap, while other verses remain ticked. I still need to check how the back handler clears the selection, so that the second tick starts from a clean page.